After some cards finish (uniting, the terrain-trait card, building a fort or city, or the clear step), the brush's selection or clear routine keeps running into the next turn, even after a new card is drawn. So when the next draw is, say, a large expand and the player clicks their own land, the old routine still reacts: it picks a nation or even creates another fort instead of just conquering. Each new card should fully replace whatever the previous card left running, so clicks only do what the current card says.

In NationManager, and the same way in MapController, every place that begins the brush's SelectionRoutine or ClearRoutine calls StartCoroutine on itself and stores the handle in brush.currCoroutine. The handle therefore belongs to the NationManager or MapController instance, not to the brush. Whatever later stops brush.currCoroutine probably does so through the brush, and Unity only stops a coroutine through the MonoBehaviour that started it. The stop quietly does nothing, and the old routine survives into the next card.

The smallest fix that keeps the existing handle-in-brush design is to start each routine with brush.StartCoroutine, so the owner and the stopper are the same object. I could instead make every stop site call StopCoroutine on the caller, but stops probably happen from several places that don't know which manager started the routine, and having the brush own its own routines is clearer. The fix covers every start site: the two SelectionRoutine starts and the ClearRoutine start in the draw path, the uniting and isBuilt branches later in NationManager, and the three completion handlers in MapController (fort and city naming among them). Missing one would leave the same leak on that path. Any other start sites elsewhere still need a look.

A test should set up each path (a save reload, unite, the terrain-trait card, fort/city building), then force the deck to a large expand for the nation at (5, 5), click its own land, and assert the output has neither "(pick)" nor "created fort". For the build path it should also check that the fort count stays at 3.